The channel tests currently pin two reply kinds beyond the plain request/reply round trip: a void reply that should come back as null, and an error reply that should surface as an RrmqChannelException carrying the server's text. The tests should no longer commit to either of these. The suite should keep checking only the content round trip and that an unanswered request times out with RrmqChannelTimeoutException. It should stay small and describe the behaviour the project wants to keep.

Today the test Responder answers type 200 with the request's content as type 201. It answers 202 with RrmqMessage.AddResponseVoid and 203 with RrmqMessage.AddResponseError("refused"), and it leaves every other type unanswered. Two tests rely on those extra branches. One checks that echoes still work around a void reply and that Ask returns null for it. The other checks that an error reply raises RrmqChannelException with the message "refused". The timeout test sends type 204 only because 202 and 203 were already taken.

I want the suite to stop pinning void and error replies, so I will delete both tests along with the 202 and 203 branches in the Responder. I will also rewrite its summary to say it answers 200 with 201 and nothing else. I could keep the branches and only drop the tests, but then the Responder would carry behaviour that nothing checks. A multiplayer test that expected RrmqChannelException on a refused purchase probably goes too, and should be checked alongside this.

With those branches gone, 202 falls into "anything else", so the timeout test can use 202 instead of 204. It must still get no reply and throw RrmqChannelTimeoutException once the one-second Timeout runs out. The remaining tests should still pin the echo round trip and the timeout. I still need to confirm that Echo and Ask are used by other tests in the file after this. If either is left without a caller, I should delete it or make sure some test still calls it.